When the config loader parses each action row, it builds two ODActionResources objects. One holds what the action costs and the other holds what it gives back, but they are named rss and rss2, so a reader cannot tell which is which without tracing where each one goes. I want names that say what each object is. Behaviour must not change. The aim is to make the parsing loop easier to read and maintain.

The loop reads each row into two records. The first is named rss. It gets the name from column 0 and the worker counts, resources and time from columns 1 to 9, and it is added to configData.costs.actions_resources. The second is named rss2. It gets the same name plus food, wood, stone and gem from columns 10 to 13, and it is added to configData.gives.actions_resources. The comment already says columns 1 to 9 are the cost and 10 to 13 are the gives, but the variable names hide this. I am renaming them cost and give to match the costs and gives collections they go into. I prefer this to adding more comments or moving the parsing into a helper, because a rename is purely cosmetic and cannot change what is parsed.

Nothing outside the method can see these locals, so no other code needs updating, and the rename does not touch the column indices or the getInt calls. The same clean-up is probably worth doing wherever else placeholder names like temp or tmp1 show up. A test should load a sample row and check that the costs entry and the gives entry hold the expected values for their columns, the same as before.